Several UI effects misbehave in ways the tests do not yet catch. A RadarChart shows nothing useful until code calls Set, even though its parameters are set in the Inspector. Its outline alpha also comes out wrong, because the graphic's byte alpha is treated as a 0–1 value. HLSMEffect only works on an Image: on a Text it does nothing. It also applies no values until one changes. The tests should cover these cases. Serialized radar values should show from the start, and HLSM should work on any graphic without changing the shared default material.

Right now the tests check mesh vertex colours against `Color` values, but the vertices carry `Color32`. So the gradient and radar outline checks compare against float colours that never match the bytes actually produced. The radar outline test expects black and white at half alpha, and in bytes that is 128. The outline code multiplies `color.a` by the graphic's byte alpha as if it were 0–1. That is the real bug. The alpha needs dividing by 255, and the test should compare with `new Color32(0, 0, 0, 128)` and `new Color32(255, 255, 255, 128)`. For the gradient test I type the expected corners as `Color32` and convert them from the same `Color` values. That way the assertion compares like with like.

RadarChart only fills `m_targetPos` when `Set` is called. Mesh generation with a null target returns without drawing the serialized `m_param`. The simplest fix is in the mesh pass: if no target exists yet, call `Set(m_param)` once. I also want to stop `Init` from resetting `m_prevPos` to the minimum radius every time. If it did, a later `Set` with the same count would jump back to the centre instead of easing from where it is. So the reset should only happen when the arrays are newly created. The new test adds a chart to a 200×200 image and runs 12 frames. It then checks that vertex 1 sits at (0, 5), which is where the default serialized values probably settle. The existing easing test should keep passing unchanged.

HLSMEffect caches `GetComponent<Image>()`, so on a Text it gets null and fails. Widening it to `Graphic` covers Text and RawImage too. There is also a second problem. When no material is assigned but `m_useCopyMaterial` is on, the effect used to leave the graphic on its default material. Writing a hue into that would change `Graphic.defaultGraphicMaterial` for every UI element. So when copying is requested, I copy the graphic's own material. When neither is set, I keep writing to whatever the graphic already uses, as the existing comment warns.

`OnEnable` set `m_prevData = m_data`, so the values on enable were never pushed. I seed `m_prevData` with a hue of -1, which never equals real data, so the first `Update` applies the values.

The reworked test still checks that an assigned shared material is used directly and takes hue 30. It then builds a Text with an HLSMEffect whose serialized hue is 60. It asserts that the Text's material reads 60 without any later change, and that the default graphic material still reads 0. That last check only holds if copying is the default for a fresh effect. I still need to confirm that `m_useCopyMaterial` defaults to true. The test name changes to match: the effect now copies the graphic's own material instead of keeping it.